In the Firebase messaging service, the field that holds the deserialized incoming push payload is called GeneralUserParentls. The name says nothing about what the field holds, which is a NotificationHistory parsed from the message body. It looks like a copy-paste leftover from unrelated code. This makes the message-handling branches (UpdateStock, ForceUpdate, AlertUpdate, Suspend and the default display path) harder to read and maintain. The field should have a clear name that says it is the received notification. Behaviour must stay exactly as it is.

OnMessageReceived deserializes messageBody into a NotificationHistory and stores it in the class field GeneralUserParentls. It skips handling unless Title is non-empty. It then branches on Type. "UpdateStock" triggers LoginRequest. "ForceUpdate" and "AlertUpdate" start update activities. "Suspend" sends the user to the login screen. Anything else is saved through repositorySqlTBConn.AddNotificationOnmsg, records NSCode under "last_msg_NSCode", and builds a system notification from Title and SubTitle. The logic is fine. The problem is the field name: GeneralUserParentls has no connection to a notification, so every reference makes the reader stop and check its type.

I'll rename the field to notification and update every use. Nothing else is needed. I did consider making it a local variable inside OnMessageReceived, since the value is assigned and used only in that try block as far as I can tell. That would tighten scope, but it changes more than a rename. Something else in the class might read the field, so I'll check the rest of the file before moving it, and for now I'll keep it a field. The name notification sits next to notificationBuilder and notificationManager in the default branch. Those are different names, so they don't collide, and the local variables there don't shadow anything.

Edge cases stay exactly as they are. If deserialization returns null, for example with a "null" payload, the Title access still throws the same way it did before. I'm not going to fix that silently inside a rename. The string comparisons on Type and the SharedPreferences key are unchanged. The field is private by default, so nothing outside the class should reference it. A project-wide search should still confirm that nothing else uses GeneralUserParentls, whether through reflection, partial classes or copy-pasted code.

This is a pure rename, so the existing behaviour is what a test should lock down. Each Type value should still route to the same activity or call. A payload with an empty Title should still be ignored. For the default type, the repository should receive the same deserialized object, and the notification shown should carry the payload's Title and SubTitle. A successful build with no leftover references is the main check.